AllyHealth keeps a field named `t`, which it uses as scratch space while a dead ally sinks into the ground. The name tells a reader nothing. It should say what it holds, in line with the same cleanup in EnemyHealth, and the behaviour should not change.

Right now AllyHealth declares a private Vector3 `t`. Once currentDeathCooldown passes deadDuration/2, it copies transform.position into `t`, lowers y by Time.deltaTime * disappearSpeed * 10 / deadDuration, and writes the result back. The field has no other job in this method. I am doing the same cleanup in EnemyHealth, where its own `t` gets the same treatment, so I'll call both fields `sinkPosition` to keep the two classes parallel.

I could turn it into a local inside the method, since it is reassigned from transform.position every frame. I'll keep it as a field, though. It stays symmetrical with EnemyHealth, and I don't have to check whether anything else in this class touches `t`. Before renaming I still need to search the file for other uses of `t`. The arithmetic, the threshold and the order of operations all stay exactly as they are. A test should confirm that a dead ally's y position still drops by the same amount per frame after the halfway point, and not before it.